The sensor grid width of 194 is written as a bare literal all through the pressure-surface and overlay drawing code: row and column splitting, row strides, and vertical flips. It should be referred to in one shared place, so the layout is readable and any change to the sensor count is not missed in some spot, leaving a misaligned drawing.

Here the surface bounds come from dividing the indices returned by GetMinimumRow and GetMaximumRow on maxbuffer by 194, padded by 2 rows above and below. The sampling loop finds each grid cell's buffer position as (i + nStartZ) * 194 * portion plus (j + nStartX) * portion, and clamps anything at or past buffer.Count. The 194 is the row stride of the flattened sensor buffer, and the same literal appears in the centre-of-pressure cross, the peak-point math, the zone column splits and the edge tracing. A mismatch in any one of them would shift a drawing without any error, so the value should live once in TcsConstants.NUMBER_OF_SENSORS and be used in every place.

I am swapping the value one for one, with no edits to the arithmetic. The int division for top and bottom, the integer truncation in right / portion, and the clamping past the end all behave as they do now. The comments that still say 194 are true while the constant equals 194, so I leave them. Other uses of 194, such as bounds checks or buffer allocations, still need a search. A test can check that top, bottom and sampled positions on a known buffer match what they are now.